The numeric keypad's release handlers and the mode-switch code rely on fields with opaque names such as K1, K2, H6, H2, Win_X, Win_Y and WinD_XY. Readers cannot tell which value tracks the shift state, which tracks caps, which marks the lit shift key, which records the panel mode, and which hold the screen bounds. This makes every handler slow to review and easy to break. I want these fields, and their counterparts in the related handwriting and signature code, to carry names that state their purpose, with the comments to match. Keypad, layout and saving behaviour must stay exactly as it is.

Every digit, decimal point and arrow key on this keypad ends its release handler the same way. It tests two conditions over K1 and K2 and sends its character or arrow when either one holds. It then sets K0 to 2 and K1 to 0, hides its overlay, and sets H6 to 0. Some keys also call RALDAVIO_saveing_file. The two conditions are complementary when both flags are 0 or 1, so exactly one of them fires and the key is sent once. The mode-switch handlers set H2 to 1 for the keyboard or 2 for handwriting, matching the start_Application value written to the ini. They then clamp ATH96 against Win_X, Win_Y and WinD_XY. None of this is wrong, but nothing in the names tells a reader that K1 is shift, K2 is caps, H6 is the lit state of the shift key, H2 is the panel mode, or that the Win_ values are screen width, height and margin.

The cost is comprehension, not correctness. The comments already have to explain what these fields mean in several handlers, and even so they describe the logic in terms of meaningless letters. So I rename them: K1 to ShiftState, K2 to CapsState, H6 to ShiftKeyLit, H2 to PanelMode, Win_X to ScreenWidth, Win_Y to ScreenHeight and WinD_XY to ScreenMargin. The same applies in the sibling files where the signature and handwriting code uses similar opaque fields, such as XXJ and YYJ for the signature size, T2 for the alternating HJ01/HJ02 target, H11 for the symbol page, H0 for the press mode, and H3, H4 and H5 for the move button and its travel.

The duplicated condition pair is tempting to collapse, since both branches send the same thing. I am deliberately not touching it here. Merging it, or dropping the K0 field that I leave under its old name for now, would mix a behavioural rewrite into what should be a purely mechanical rename. Keeping this step a one-to-one substitution means a reviewer only has to confirm that each old name maps to exactly one new name and that no expression changed shape.

The comments need care too. Several mention the old names in prose. Examples are the note that every release ends with K0 2 and K1 0, and the worked clamp example with 1920, 300 and 1700. Another is the remark that Top can end above WinD_XY. These must be reworded with the new names, or they become misleading. Fields I am not renaming yet, such as H19 in the move-button release, stay as they are and their comments keep referring to them.

Beyond this file, the field declarations have to be renamed, and probably some initialisation code that sets the starting values. Any other handler that reads these fields also has to change, including the handwriting panel buttons, the timer ticks and the move button. I still need to search the whole project for each old identifier, including any XAML or reflection-style string use, so that nothing is left referring to a name that no longer exists. The compiler will catch most misses, but a field that exists in two scopes would not be caught, so I check for shadowing as well.

A test should pin down unchanged behaviour. Releasing each digit key with the shift and caps values at any combination of 0 and 1 sends its character exactly once, and sends nothing for other values. After each release the shift value is 0 and the shift key is unlit. Switching to the keyboard or handwriting sets the panel mode to 1 or 2 and writes the same ini value. Window clamping produces the same Left and Top as before for a window near the right and bottom screen edges.